Saved report definitions break when they are run. When a definition has been stored as JSON and loaded back, its filter values are not plain strings, numbers or booleans. The query composer then passes those raw values on as SQL parameters, and the database cannot use them. Filters such as equals, greater-than and between should behave the same whether the definition was built in memory or loaded from storage. Otherwise reloaded reports fail or return wrong results.

Today the composer adds filter values straight into the parameter list. For Between it adds `filter.Value` and `filter.SecondValue` as the "a" and "b" parameters, and for the comparison operators it adds `filter.Value`, with null turned into DBNull. `Value` is typed as object, so when System.Text.Json deserializes a definition it fills that property with a JsonElement and not a CLR primitive. The database provider probably has no mapping for JsonElement. An in-memory definition with `Value = 10` works, but the same definition after a save and reload does not.

I'll add a small unwrap step at the point where parameters are added, rather than changing how definitions are deserialized. This covers every path that reaches the composer and needs no custom converter. A string element becomes its string, a number becomes a decimal (GetDecimal, so no precision is lost on amounts), and true or false becomes a bool. Null, arrays and objects become null, which then goes to the database as DBNull. Non-JsonElement values pass through unchanged.

The LIKE branch needs a check: it builds its pattern from the value, so it may hit the same problem. A test should serialize a definition with string, numeric and between filters, deserialize it, and check that it returns the same rows as the original.